The NUnit tests in the AppClient.Tests fixtures carry prefixes such as J0_, J12_ or J18_ in their method names, and several fixture summaries cite the same codes ("J3 and J5", "J13", "J18/J19"). These codes refer to an outside numbering that means nothing to someone reading the test list or the runner output. The numbers also no longer sort in order. The names already describe the behaviour, so the prefixes only add noise. The tests should be named by what they check alone, and the fixture comments should describe their subject without the codes.

Each test in this fixture is a public void method marked [Test]. The name starts with a J code, then describes the behaviour, as in J0_StartsOnChannelOneWithTheThreeScreens or J7_ResetConfirmedRestoresTableDefaultsForChannelAndPartner. The codes are not in order in the file: J12 comes before J4, J6 is followed by J12, and J11 is followed by J15. There is no J13 or J14 here, and J18 and J19 sit in the strip-control fixture. A reader cannot learn anything from the numbers. The descriptive part of each name already says what the test does, so the prefix is redundant.

The fix is to drop the prefix and keep the rest of each name exactly as it is. For example, J9_GeqModeResetsAndLocksFcAndQ becomes GeqModeResetsAndLocksFcAndQ. I thought about renumbering the codes so they read in order instead. That would still tie the tests to a scheme nobody reading the code can look up. Removing the codes is simpler and loses nothing.

Other files need the same treatment. The strip-control fixture has J18_NiceTextBar_FaderDelayAndMute and J19_NgTextBar_ArrowKeysAndActiveStrip. Those become NiceTextBar_FaderDelayAndMute and NgTextBar_ArrowKeysAndActiveStrip. The underscore between control name and behaviour stays, since it separates two parts of the name and is not part of a code. Several summary comments also cite the codes. EqualizerListTests mentions "J3 and J5", DeviceTests mentions "Frm005 (J13) and Frm006 (J14)", and WinCtlsTests mentions "J12/J13" and "J18/J19". The strip fixture's summary mentions "J18, J19". Leaving those behind would keep references to tests that no longer carry the codes. I reword each sentence so it still says what the fixture covers, only without the codes.

Edge cases are mostly about collisions and references. After stripping the prefixes, no two methods in a fixture may end up with the same name. Every descriptive part here is already distinct, so that holds. NUnit finds tests by the [Test] attribute, not by name, so discovery is unaffected. Anything outside the code that filters by test name would need updating, such as a CI filter, a playlist or a doc listing J numbers. I don't know of any, but it is worth a quick search of the project for "J1", "J12_" and similar strings before finishing. Ordering could change too. Runners that sort alphabetically will now list the tests by description, not by J code. Since the J codes never matched file order anyway, nothing sensible can depend on that.

The test bodies stay the same: Start(5), the WaitLine("INFO", 2000) check, Find on F2 and the rest. Only identifiers and comments change, so behaviour cannot change.

For verification, a full build and run of the test project is enough. The number of discovered tests should be unchanged, and the same set should pass as before the rename. After that, a search for a "J" plus digits plus underscore pattern in the test sources should find nothing, and neither should a search for stray "(J" codes in the summaries. No new test is needed for a pure rename.